Orga's airstrike picks a crowd point among its foes, but nothing checks that it considers every foe. If the only foe inside the strike radius is second in the list, the point should still land on him. That needs a test so a regression gets caught.

CrowdPoint is private on Orga and takes a position and a radius. It should return a point near the foes gathered within that radius of the position. I still need to read how it walks the foes list. If it stops early or only weighs the first entry, a lone soldier later in the list would be missed and the strike would go elsewhere. Since I am not changing Orga here, the test has to describe the correct behaviour. If it fails, that shows the bug.

The setup is game.Fight with "Squire*2", so there are exactly two foes. I move them through their transforms, offset by the gap between transform position and Center, because the check measures Center and the two may differ. The first foe goes 500 to the right of Orga's "pos", well outside the radius. The second goes 20 × Scale away with a radius of 30 × Scale, so he is inside it. Scaling by orga.Scale keeps the test valid if unit sizes change. The assertion is that the flat distance from the result to the second foe's Center, via Hydra.Flat, is within 1. I reach the private method through the existing Invoke helper.